The form smoke test only shows that each form of 001, 002 and 004 builds and that its title is right. It does not give the forms what their opener gives them, such as the menu parameter or the string fields a caller fills in. It never notices a MessageBox a form raises on Load, and nothing checks that a menu form closes itself when the user lacks the right. Each form should open as its opener opens it, show no error box and stay visible. A form opened without the menu right should report the refusal and close.

Today form_constructs_and_shows sets globalvar.cct.userid to "admin" and creates the form. For a baseform it sets only wincct. Then it shows the form, pumps events once and compares Text. Several forms load data on Load, and some read public string fields or openparm. When those are null, a form can throw or raise a MessageBox. A MessageBox blocks, or goes by without being checked. The userid also looks wrong: the other new admin tests use "u0000000-0000-0000-0000-000000000001" as the user's id and keep "admin" as usercode. So I switch to that id.

I want the test to give the context the way an opener does. I check Text right after construction, since that comes from the designer alone. Then, by reflection, every public string field still null gets "", which stands in for the callers that fill them. For a baseform I set wincct to a clone of the context and openparm to "sex", the dictionary type auth_dictset expects. I run Show and DoEvents inside TestUi.answering, the shared helper that closes each box and returns its text. The test asserts no box appeared and the form is Visible. Writing a separate setup per form would be more exact, but blanking all null string fields covers most cases with one rule. Forms that need real values should show up as failing box assertions.

The second test pins down the rights path. I create an auth_dict_all with Modelid "no_such_menu" and show it, pumping events twice because the close probably happens after Load. I expect exactly one message, "您没有该功能的权限！", and the form to be disposed afterwards. This needs the data services running, as the header comment says.